In PoolManager, several local variables of type Poolable are named Poolable, exactly like the type. Elsewhere in the same class they are named obj. This makes the dequeue and instance-creation code confusing to read, since it is hard to tell when a line refers to the type and when to the instance. The locals should use one consistent lowercase name, and behaviour must not change.

In the method that returns a pooled object and in CreateInstance, the local holding the instance is declared as Poolable Poolable. Lines such as Poolable.isPooled = false and Poolable.key = key look like static member access. C# resolves them to the local, so they work, but a reader has to stop and check. The loop that empties a pool calls the same kind of value obj. I want one lowercase name, poolable, in all three places. It matches the C# convention for locals and reads naturally next to the type.

This is purely a rename. The null check that skips destroyed Unity objects stays, as do the isPooled flag and the key assignment. The comment about the caller having to activate and reparent the object is unaffected. Each variable is local to its method, so nothing outside the class needs to change, and I should not touch any field or member names. No new test is needed beyond the existing ones still passing. Pool clearing, dequeuing, and instance creation should behave exactly as before.